With the /P option, the "test is over" message box that pauses between tests hangs the tool under Mono instead of waiting for the user to click OK. Pausing between tests must work on Mono as it does on Windows, so testers can step through runs one test at a time.

After each test the loop logs PASSED or FAILED through Shell.Log. When m_bPauseBetweenTests is set, it then calls MessageBox.Show directly from the thread running the tests. That is probably not the thread that owns the main window. Mono's Windows Forms hangs when two threads run windows at once, so this box blocks instead of waiting for OK. Windows tolerates it, which is likely why it went unnoticed.

My fix is to get the main form through Shell.GetTestsMenu().GetMainMenu().GetForm() and show the box inside a MethodInvoker passed to that form's Invoke, with the form as owner. Invoke is synchronous, so the test thread still waits for OK, which is the whole point of the pause. BeginInvoke would let the next test start early, so I won't use it. I still need to check that GetForm returns a form whose handle exists during a run; Invoke fails otherwise. A test should confirm that /P under Mono shows the box, blocks until OK, and then moves on to the next test.